The fixed-width record helper's third parameter is called offsetChar, but it is really the inclusive last column. That misleads anyone writing decoders into passing a length. The name and its doc comment should say what the value means.

InsertData in the decoder contract base class writes prop into a character buffer from startChar up to and including offsetChar. It pads with spaces once the string runs out, or fills with spaces if the string is null or empty. The loop runs while characterIndex is less than or equal to offsetChar, so the value is an end position, not an offset or width. A caller reading the signature could easily pass a field length instead, which shifts or truncates fields. I'll rename it to endChar in the signature, loop and summary so that all three say "[startChar, endChar], both inclusive".

This is a pure rename. The behaviour, inclusive bounds and padding stay the same, so callers passing positional arguments need no edits. I should still check the project for any caller using a named argument offsetChar:, since that would stop compiling. Nearby I'm tidying similar misleading locals: vendorCode becomes vendorCodes for the per-vendor dictionaries, and message becomes sport for bot.Sport. A test should keep pinning the inclusive end: a field from 0 to 4 holds exactly five characters, shorter input is space-padded, and longer input is cut off.